The helper that sets a label's text and resizes it forces the label out of auto-size mode and only adjusts its height, measuring wrapped text at the current width. Labels should end up sized to their own preferred size, respecting the label's own settings, instead of having a word-wrapped layout imposed on them.

Today SetLabelTextAndAutoSizeIt turns AutoSize off on the label, sets the text, and measures it with TextRenderer.MeasureText using the label's current Width and WordBreak. It then sets Height to the measured height plus Padding.Vertical. So the width never changes, the label is always treated as word-wrapping, and its AutoSize setting is overwritten as a side effect. The measurement also uses TextRenderer on its own, so it may not match how the label itself lays out text, for example with UseCompatibleTextRendering, borders, or other padding handling.

I'd rather let the label compute its own size. Setting Size to PreferredSize after assigning Text lets the control account for its font, padding and rendering mode. It also leaves AutoSize alone, so the caller's setting survives. The catch is that PreferredSize ignores the current width, so long text may now widen the label rather than wrap. Callers that relied on wrapping need checking, and probably a MaximumSize on those labels. The summary comment should drop the word-wrap promise. A test should check that after the call Size equals PreferredSize, and that AutoSize keeps its earlier value.